Acknowledging or deleting notifications currently ignores both who is asking and whose patient the notification belongs to. A user whose access is view-only can still acknowledge or delete, and a user from one company can change another company's notifications if they pass the ids or a patient id. These actions should refuse users without edit rights on attention items, and leave other companies' notifications untouched.

Today AcknowledgeNotifications, DeleteNotifications, DeleteNotificationsByPatient and MarkAsAcknowledged hand their ids straight to the data access layer. Its UPDATE statements filter only on NotificationId, or on PatientId and category. Reads already scope by company and report a View access level, but writes do neither. The existing test is weak. It asserts every notification the second doctor sees is View, and that passes even when the list is empty, so it would not catch a notification that had been removed. I am putting the check in two places. In the business layer, each action demands "MyDay.Attention.Edit"; the id-list actions demand it only when there is something to act on, so an empty id list stays a no-op, while the patient-wide delete always demands it. In SQL, each update also requires the patient to belong to the current user's company. That way a foreign id is skipped silently rather than rejected. The same filter has to go on the patient-wide delete.

In the test, I capture the other patient's notification id while that patient is still visible. Then I sign in as admin and call both delete paths against it. Next I sign in as a view-only physician and expect a SecurityException on acknowledge. Finally I assert with Single that the notification still exists and is still reported as View.